Two things misbehave in the dependency code. A dependency whose schema info list was already empty gets treated as emptied just now, which runs its teardown, timeout timer included, when nothing was removed. And the command-execution path throws when it reaches a command whose connection is already open, because it calls Open on it anyway. Both should simply proceed correctly.

In the removal loop, entries are filtered into a list, and `dependency._schemaInfoList` is replaced with it. The code then treats an empty result as "last entry just removed" and goes on to the timeout-timer teardown. But if the list was empty before, it is still empty after, and the teardown runs again for nothing. I want to compare `list.Count` with the old `_schemaInfoList.Length` before reassigning, and take the teardown path only when something was removed and the result is empty. Checking the timer alone would not be enough, because the block probably does more than dispose the timer.

Where commands get their connections opened, `openState` records the connection's original `State` the first time it sees that connection, then calls `Open()` unconditionally. A connection that arrives already open makes `Open()` throw. I keep recording the state, since the restore logic probably relies on it, and only call `Open()` when the state is `ConnectionState.Closed`. Tests should cover an already-open connection, which must not throw and must not be left changed. They should also cover removing nothing from an empty list, which must leave the timer alone.